The code that checks whether a model provider finished saving compares against two different, inconsistent result types. One is ModelProvider_SavingResult.ok, the other ModelsSavingResult.Success. The save-result type has been consolidated into the saving event arguments, so these call sites no longer match it. The base user data manager should also not be usable on its own, only through a subclass.

The base user data manager reacts to OnModelsSavingComplete in two handlers: one for a plain local save and one for the local save during a server sync. Each compares eArg.savingResult against ModelProvider_SavingResult.ok and branches into the success path. The editor manager does the same check against a differently named ModelsSavingResult.Success. The saving result now lives as a nested SavingResult enum on ModelProvider_ModelsSavingEventArgs, with fail = 0 and success = 1 so that results from several providers can be combined with &. Both handlers therefore need to compare against ModelProvider_ModelsSavingEventArgs.SavingResult.success. I keep the equality check rather than casting or testing for non-zero, which keeps the intent readable. The editor manager needs the same update. Other places that still use the old names probably need a search too.

I'm also marking BaseGEUserDataManger abstract, so it can only be used through concrete subclasses. I need to check that nothing constructs it directly. A test should save through a provider that reports success and confirm the success callbacks fire. It should also check that a fail result takes the other branch.